Several base-class methods that every cloud storage client calls have opaque short names such as LF, LY, tb, iT, te, ig and iS. Reading any request flow means guessing what each call does: whether it sets the post body, runs the request, reads the response bytes or writes a log line. These base-class helpers should get names that describe what they do, and every call site in the clients should use those names, with no change in behaviour. This makes the OAuth, lock-file and storage request code readable and easier to maintain safely.

In this file, the token request sets the request body with LF, sets the content type and target URL, and runs the request with LY(2). It catches an ApiException and holds it, then decodes the reply with awn.Decode(tb()). The held error is thrown only if the reply text is empty. Both browser-launch paths log through iT before calling OAuthClient.LaunchBrowser. The logic is fine. The names are the problem: LF sets the post data, LY runs an action, tb returns the response bytes and iT writes an info message. Elsewhere te reads the status line, ig picks the auth scheme and iS sets the redirect limit.

I am renaming these members on the base class itself, not wrapping them in descriptively named helpers in each client. Wrappers would leave two names for the same thing and would still let the cryptic name spread. Because this is a pure rename, every caller has to move together. That includes the lock-file and cache-file code, the response readers, the discovery call, the S3-style signer and the DelegateToBaseDelayAsync forwarder that calls base.LY. Other short names such as tL, awn, M, uk and @in stay for now, since their meaning still needs a closer look. I will search the whole project for leftover references, including any subclass that overrides these members.

Nothing should change at runtime. The held-error behaviour and the action codes passed to RunActionAsync stay exactly as they are. A useful test is a compile over all clients plus existing request tests. One check should confirm that a failing token request with a JSON error body still reports that body rather than the bare exception.